The snapshot modifier keys (Left Shift for choosing a save location, Left Alt for opening the snapshot folder) and the "SolmeRel" user-agent base are hard-coded inline. Scattered literals like these are hard to find and change. They should be defined in one shared place, with behaviour unchanged.

In the view model, the snapshot handler checks Keyboard.IsKeyDown(Key.LeftShift) to prompt with a SaveFileDialog. It checks Key.LeftAlt to open the snapshot folder. Setup builds Configuration.UserAgent from the literal "SolmeRel", adding a space and the assembly version when one exists. The same kind of inline magic value shows up elsewhere, such as the dropdown's 0.5 wheel factor, the x480 default layout, and hand-written tick arithmetic. This pass moves all of them into named values. Here I point the key checks at Constants.Key_ForceManualInput and Constants.Key_OpenSnapshotFolder. The user-agent base comes from Configuration.DefaultUserAgent.

Those members have to exist with the current values, Key.LeftShift, Key.LeftAlt and "SolmeRel", so nothing changes for users. The null-version branch should still give the bare default. The versioned form keeps the single space separator. The existing comments still name Left Shift and Left Alt, which stays true as long as the constants keep those values. A test should check that UserAgent is "SolmeRel" with no version and "SolmeRel <version>" with one.